The accumulated standard deviation across acquisitions comes out too low whenever a new acquisition's mean differs from the running mean. Merging acquisitions should give the same spread as computing it over all the points together, so that the reported statistics can be trusted.

When the sum of squared deviations is merged, the code adds the current acquisition's own sum, the old accumulated sum, and the old count times the squared shift of the mean (meanChange). That moves only the old part onto the new mean. The current acquisition's sum is still measured about its own mean, meanCurrentAcq, not about the new combined mean, so its contribution is undercounted. The correct merge gives each part its count times the squared distance from its mean to the new mean. I add a second term, populationCurrentAcq times the square of (meanCurrentAcq minus meanAcuumulatedAcq). This assumes meanAcuumulatedAcq already holds the updated mean at this point, as the meanChange line implies.

The compact form nA·nB/(nA+nB)·delta² would also work. I keep the two symmetric terms because they match the existing comment and the meanChange variable. The count must stay at its old value until after this line, so the increment of populationAcuumulatedAcq stays below it. A test should use the comment's example: old mean 10 over 4 points and current mean 14 over 4 points should add 32. It should also compare the merged result with a single-pass computation over unequal batch sizes.